The dashboard code, including this dashboard control view model, has piled up `using` directives for namespaces it no longer references: remote communicator, device, activity, extension and other helpers. They clutter each file, make real dependencies hard to see, and add compiler and IDE warnings. The dashboard files should be trimmed to the imports they need, with no change in behaviour.

This view model imports namespaces that nothing in the file seems to use any more: the Engine.RemoteCommunicator namespace, Library.Common.Extensions, MartiniWeb.Common.Devices.Web and MartiniWeb.Common.Activities.Web. The leftovers are probably from earlier refactors that moved or dropped the code that needed them. I'll keep the ones still in use: Data.Access, Library.Common, the WFM state and view namespaces, the Login and Dashboard message namespaces, Ninject, Ninject.Core and System. Removing a `using` is only safe if no extension method or type in the file resolves through it. Library.Common.Extensions needs the most care, because extension methods fail to resolve silently until compile time, so the build is the real check.

The same cleanup belongs in the sibling dashboard view models and controls, so it doesn't go stale file by file. I'm not reordering or sorting the directives, only deleting dead ones, which keeps the change easy to review. There is no runtime behaviour to test. What has to hold is that the project compiles cleanly with no new errors and the existing dashboard tests still pass.